On a machine whose culture writes decimals with a comma, such as German, the location screen misreads coordinates. A city picked from the city file gets the wrong latitude and longitude. A typed latitude like "33.8" is not stored as intended. The city file and the boxes use a dot, so results should not depend on the system culture.

The location code reads the Lat and Long attributes of a city node with Decimal.TryParse under the current culture. The latitude and longitude boxes are read the same way, in their change handlers and again when the hemisphere changes. Under de-DE the dot is a group separator, so "32.8" probably parses as 328 and becomes 3280 once scaled to tenths. "33.8" typed into the box goes wrong the same way. The form that fills the boxes from stored tenths formats with ToString("0.0"). Under a comma culture that writes "33,8", which invariant parsers would misread.

I will pass NumberStyles.Number and CultureInfo.InvariantCulture to every TryParse on these values. I will also format the boxes with the invariant culture, so writing and reading agree. Switching the culture for the whole app would be broader than this needs. The tests will pick Dallas under a comma culture and expect "328"/"-968". They will also type "33.8" with S selected and expect "-338". A test helper that runs one step under de-DE keeps each check local.